In the level select screen, the prev/next arrow buttons get out of sync with the page after a swipe. Once the user has swiped, the page index the buttons depend on does not follow the page the panel snaps to. Also, after reaching the last page and going back to the first, the next button can stay disabled. Both arrows should always match the page being shown.

SnapScrolling works out the nearest page, MinDistBtn, when the drag ends and snaps the panel to it. It never writes that result back into currentPage, so a swipe moves the panel but leaves the index unchanged. LevelSelect enables the arrows from refSnapScrolling.currentPage. At page 0 it disables prevButton, and at page 4 it disables nxtButton. But neither branch re-enables the other arrow. If you go from the last page straight to the first, nxtButton is still off. The fix is to set currentPage from MinDistBtn where the snap target is chosen, and to have each edge branch turn the opposite arrow back on. I'm keeping the existing branch structure. Recomputing both flags from currentPage would be cleaner, but the else branch probably already handles the middle pages.

The test needs to pin down both behaviours. After a swipe from 500 to 300, the panel should sit at -1600 and currentPage should be 2. After the drag to the end and four MoveTowards(true) calls, the test needs one frame to apply the button update. Then nxtButton should be enabled and prevButton disabled. A further swipe should leave both enabled. I'll pull the mouse sequence into a local helper so both swipes share it.